Listing pick lists with their lines fails on valid input. The database rejects the paged query because the absolute entry column it selects exists in both the pick list table and the lines table it joins. The list should return one row per pick list, so mobile users can page through them.

The paged pick-list query selects DISTINCT on the bare quoted AbsoluteEntry column. It then joins PickLists_Lines on that same column, and probably further tables for batch or bin detail. Several joined tables hold a column of that name, so the unqualified reference is ambiguous and the statement fails. The fix is to prefix the select column with QDB.QDBTableName( BxO.Me.PickLists ) and a dot. I am building it from tempOrderClause instead of calling QDBColumnName again. That variable probably already holds the quoted entry column used for ordering, and I should confirm it is exactly that, with no sort direction attached. With DISTINCT, the ORDER BY has to match a selected expression, so keeping the two in step matters.

The same fault is in other queries that join tables sharing a column: the serial/batch/bin count query and the mobile transaction head lookup. They get the same qualification. A test should insert a pick list with several lines and call the paging action through the controller. It should assert that the call no longer errors, and that each pick list comes back once, however many lines it has.